Each job test class talks to the fake Firebase server in its own way. Each keeps its own HttpClient with hand-built URLs, and each resets the app's model singleton by reflection before starting MainActivity. Device settings such as the photos folder are set process-wide and never restored, so they leak into later tests. The Google-login test only checks that the stored username is not plaintext, not that it decrypts to what the user typed. Nothing covers a customer whose app version is out of date. I want the tests to share one way to seed, read and start the app, with device settings scoped to each test, a real check of the decrypted username, and coverage of the forced-update case.

Today the customer fixture seeds the whole database by PUTting JSON to the server's root URL through a static HttpClient that lives on CustomerJobTests. It reads data back with a local Get helper that appends ".json" to a path. Launch clears DorteTecModel._instance by reflection, then hands a new MainActivity and a built intent to Screen.Launch. ManagerJobTests, AdminJobTests and the registration test each repeat their own version of this: an HttpClient, Put/Get/Post helpers, the reflection reset and the MainActivity launch. That is four copies of plumbing that tests should not care about.

The root cause is that the tests reach past the fake server and the screen instead of asking them. I plan to let FirebaseServer itself offer Put, Get, an Auth call for sign-up, and a Decrypted read of a user's encrypted field. Screen gets a Start(role, flavour, server) that does the fresh-process launch, including clearing whatever model state is left from an earlier start. With that in place the fixture's seed becomes server.Put("", JToken.Parse(...)) and every phone.Get becomes phone.Server.Get. Launch drops the reflection line and MainActivity, and the Droid, Models, Reflection and Net.Http usings go away. I prefer this to a shared base class, because the admin and manager tests own their server per test and the customer tests own one per fixture. Helpers on the server and screen serve both.

Environment variables are the second problem. DEVICE_PHOTOS is set with SetEnvironmentVariable and never cleared, so the photo from the Storia test stays visible to whatever runs next in the "Screen" collection. I'll route settings that must not leak through a disposable Harness.Device(name, value), which probably restores the prior value on dispose, and hold it with using. DEVICE_DATA and DEVICE_LOCATION stay as plain assignments in Launch, since every launch sets them anyway. The image download in the Storia test moves to a shared Harness.Http, and the e-mail verification link scraping in the registration test becomes Harness.VerifyMail(links).

The Google-login assertion is weak. It checks that NomeUtente is not "marco77" and that a Porco key exists. That shows something is encrypted but not that the right value was stored. Using the server to decrypt with the customer's key, I can assert it equals "marco77", which also covers the key lookup the old Porco check stood in for.

For the new case I need a check that an outdated client shows the update alert and no feed. It must not touch the shared fixture. Bumping Versione/ClienteAndroid to 2 there would break every other test in the class. So the test builds its own CustomerSession with its own server, puts the higher version, signs in, and asserts the "Ops!" alert containing "Abbiamo introdotto un aggiornamento" while "Trattoria Da Gino" is absent. That session type still has to be written, and it probably reuses the same seeding the fixture does.

Edge cases to keep: the fixture still lowers IdleTimeout to two seconds after the first Google sign-in, because that wait never ends. The root-level Put must still replace the whole tree the way the old HTTP PUT did. After the change, the existing tests should pass unchanged in behaviour. The decrypted-username check and the outdated-version test pin down the new guarantees. A later test in the collection should not see the DEVICE_PHOTOS value set by the Storia test.